The validation code still imports the old G2CPS.DataManager namespace and uses result-type names that no longer match the WELRITO data manager. Point the trunking back-ID check and its sibling validators at WELRITO.DataManager, and give repeated back IDs the correct result.

Right now the trunking data source validator imports G2CPS.DataManager. When a group's back ID is already in backidlist, it appends a ValidationItem with Result set to DataValidationResultType.ValueRepeated. The data manager now lives under WELRITO.DataManager, and its result enum uses different names. Elsewhere in this namespace, CannotFind becomes NotFindSourceData, DataCountError becomes OutRowCount, ErrorValue becomes ValueWrong, ValueOutOfRange becomes OutRange, and None becomes Succeed. For a duplicated row value here, the matching member is RowDataRepeated.

I'm only swapping the using directive and the enum member name. I'm not adding an alias or a compatibility shim, because every caller gets moved together. The item is still added without clearing earlier ones, so repeated runs can stack items, and that behaviour is left as it is. I still need to check the remaining validators and TableAddHandle files for any leftover G2CPS or DbService references. A test should feed two groups with the same back ID and assert that a RowDataRepeated item is recorded.